The slaveMax argument to BuildMagnetMaster is off by one: 0 currently means a magnet can hold one slave, which misleads anyone setting it. It should be a plain count, so 1 means one slave. Existing scenes such as the rock beetle puzzle must hold as many creatures as they do today.

Today slaveMax works like a highest index rather than a count. The creature test's own comment says the plant "holds one flier at most (slaveMax 0)". So the LightPlant magnet in the rock beetle puzzle, built with 4, really holds five plant bugs. I'm making the limit a true count, which changes what every caller gets. Shifting the meaning without touching callers would quietly cut each magnet's capacity by one. So I raise LightPlant's value from 4 to 5 to keep the puzzle at five bugs. In the creature test, the plant goes from 0 to 1, and its comment should say slaveMax 1.

The SquidEye magnet passes 20, so under the new meaning its capacity drops by one. That probably doesn't matter for a limit that high, but I still need to check it. Every other BuildMagnetMaster caller needs the same review. Under the new meaning, 0 holds nothing. The creature test should pin the boundary: with slaveMax 1 the plant takes the first flier, ignores the second, and lets go after 1.5 s.